In the code that writes "number" attributes to directory-style objects, both the multi-value and single-value paths store the converted integer in a throwaway local named iValue before using it. Inline the conversion so these branches read like their neighbours, without changing what gets stored.

Right now, when strATyp is "number", the code converts the input string with Convert.ToInt32 into a local iValue. In the multi-value path it then adds that value to ieObj.Properties[strProp] and increments iNumAdded. In the single-value path it assigns the value to the property's Value and sets iNumAdded to 1. The local is used exactly once in each place and adds nothing. I'll pass Convert.ToInt32(str) and Convert.ToInt32(strVal) straight into the Add call and the Value assignment. I'm not introducing a shared helper for the conversion, because two one-line call sites don't justify the extra indirection.

Behaviour doesn't change. The conversion still happens before the Add or assignment, so a bad or overflowing string still throws at the same point, and iNumAdded is updated the same way. No other files need to change. A test that writes a number attribute through both the list and the single-value paths, and checks the stored integer and the iNumAdded count, should keep passing as it is.